The layer-key table in the app class lists its virtual-key codes as bare hex numbers. That makes it hard to tell which physical keys (Muhenkan, Henkan, Caps Lock, Attn/英数, Space) can act as layer keys. The table should say which keys these are when read, and keep behaving exactly as it does now.

Right now `Layers` is an int array: 0 followed by 0x1D, 0x1C, 0x14, 0xF0 and 0x20. The values are correct virtual-key codes, but a reader has to remember that 0x1D is NONCONVERT, 0x1C is CONVERT, 0x14 is CAPITAL and 0xF0 is OEM_ATTN. I want to replace the first four with the named constants on `Kb` (VK_NONCONVERT, VK_CONVERT, VK_CAPITAL, VK_OEM_ATTN). Those constants probably already exist for the hook code, and reusing them is better than adding comments next to the numbers. I'm leaving the 0 entry, meaning no layer, and 0x20 (space) as they are. The array's order and values must not change, since indices into `Layers` are probably stored in settings.

The same cleanup fits in the remapping loop in the other file. It walks the modifier bits using bare 1 and 8, and should use `KeyNames.Ctrl` and `KeyNames.Win` instead, assuming those equal 1 and 8 so the loop covers the same bits. I should check that each `Kb` constant holds the exact hex value it replaces. A test should pin down that `Layers` has the same contents in the same order as before.